The Rust backend does not handle interfaces. An interface declaration gets no trait of its own, and classes that implement it, directly or through a base class, get no impl. Code that holds an object through an interface cannot be translated. A second problem: when a derived class does not override an inherited method, the generated code forwards the call to the base object, so virtual calls made inside that method never reach the derived class's overrides. The generated Rust should support interfaces and keep virtual dispatch correct, as it is in the source.

Today the type generator has a special path only for Rust object classes. Every other type, interfaces included, goes down the class path. Interfaces are probably skipped early in the member preparation step, the same way structs are. Either way, nothing in the output is a trait for the interface, and nothing makes a class implement one. I want an interface to become its own pub trait. It holds the signatures of its methods, which I get from _generateRust in declaration mode followed by a semicolon. It also holds one extra accessor, as_<name>, that returns &dyn of the trait, so code can turn a class's trait object into an interface object. A small _generateRustInterface handles this and returns early, just as the object-class branch does.

For the class side, two things need to hold. First, the class's trait should list the class's declared interfaces as supertraits, after Sync or its base trait, so that interface methods can be called through the class's trait objects. Second, every interface implemented by the class or any of its bases needs an impl block for the concrete type. The impl is written again for each class, because a derived class may override the method. I collect the interfaces by walking RustBaseType and removing duplicates, so an interface declared on both a base and a derived class is emitted only once. For each interface method I find the implementing method in the nearest class that has one, matching on name, non-static, and ParamsCount. Matching on the parameter count alone is weak when overloads have the same arity, and I should keep that in mind. Each impl ends with the as_ accessor, which returns self. Each interface also has to be added to UsedTypes so the right use line is emitted.

The dispatch bug comes from the ancestor-trait impls. When the class has no override of an ancestor method, the generator writes a stub that calls self.base.method(...). Inside the base's body, self is then the base, so a virtual call there dispatches on the base's overrides and skips the derived class's. For methods of the direct base that have a real Body and no raw BodyText, I want to generate the method again in the derived class's impl, so self is the derived object. Raw BodyText is written against the base's own layout and cannot simply be generated again, so it keeps the forwarding stub. So do methods of ancestors further up, whose bodies may reach fields several base levels down. The member-access change elsewhere, which emits one "base." per level through RustParentCoef, is what makes copied bodies resolve inherited fields correctly. Whether forwarding for deeper ancestors still loses some overrides needs a look.

I also need the Lazy static to be declared "pub static mut" when RustGlobalRef differs from RustGlobalName. Other places now reach the global through RustGlobalRef, probably a form that needs a mutable static, and the declaration has to agree with it.

Edge cases to keep in mind: an interface method with no implementing method is skipped silently, which would leave an impl that does not compile. Interface names are lowercased to build the as_ name, so two interfaces whose names differ only in case would clash. Abstract methods have no Body, so they still forward.

Tests should check several things. An interface produces a trait with its methods and the as_ accessor. A class that implements it produces an impl with that accessor. A derived class that inherits the interface gets its own impl, which uses its override when it has one. A base method that calls a virtual method, invoked on a derived instance without an override, reaches the derived override. A statics class whose reference differs from its name is declared mut.